The ZalvoBex driver classes bring in System.ComponentModel under an odd alias, IComponentModel. Every EditorBrowsable attribute is then written fully qualified through that alias. The name is misleading, since it looks like an interface, and it clutters the attribute lines. Use the ordinary namespace import instead, consistently across these classes.

In this file, and in the demodulation and noise-figure uncertainty classes beside it, System.ComponentModel is imported as IComponentModel. The only use I can see is the class-level attribute, which reads IComponentModel.EditorBrowsable(IComponentModel.EditorBrowsableState.Never). The leading "I" follows the interface naming convention, so readers may take it for a type. I am not sure why the alias was chosen. A plain using System.ComponentModel lets the attribute be written as EditorBrowsable(EditorBrowsableState.Never), and the behaviour stays the same: the class is still hidden from IntelliSense.

I could keep a differently named alias, but aliases only earn their place when there is a name clash. The risk is a clash, since a plain import can bring ambiguous type names into these files. Ivi.Driver or IVINET.Internal probably do not define EditorBrowsable or a conflicting ComponentModel type, but I should check. This file also uses System, so the class bodies need a look for names that could collide. The edit has to go into every sibling class so the style matches. A successful build, with the attribute still applied, is the check.